The test for multi-page printing checks too much at once. It previews first, loads a second template with an image straddling the page bottom, compares the page height with PrintTemplate.ratioHeight, and only then checks the chart. When it fails, it is unclear which behaviour broke. I want a focused test that shows a chart lying wholly below the first page gets printed on the second page, so a regression in chart paging is reported plainly.

The current test opens the form with "1,2" and gets printDocument1 through reflection using a small Document helper. It clicks print_show once before any template is loaded. Then it writes a template with a 595 by 842 Page, an Image at 20,790 sized 60 by 100 that crosses the page bottom, and a DrawChart at 20,850. It loads that template, clicks print_show again and asserts that no dialogs appear. Next it asserts that DefaultPageSettings.Bounds.Height equals PrintTemplate.ratioHeight, and only after that switches to a PreviewPrintController. So the chart check depends on the earlier preview, on how the straddling image is paged and on the ratioHeight state. Each of these can fail for its own reason.

I want the test to cover just the chart. I will drop the first preview click, the Image item and the ratioHeight assertion. I will keep the Page item and the chart at y 850, which is past the 842 page height, so the chart is wholly on the second page. The no-dialog assertion on the single print_show click stays, because it guards the print path the rest of the test uses. The Document helper probably has no other caller; I will confirm that, then inline the reflection and remove the helper.

The rest of the test still runs the preview controller over the document. It should establish that there is a second page and that the chart's red (255,0,0) shows up on it. The image-across-the-boundary and repeat-preview cases can get their own tests if they still need coverage.